When I carry a piece with the move key and a build piece is selected on the hammer instead of the move tool, the click that puts the carried piece down also builds the selected piece. That leaves a stray piece and wastes materials. The put-down click should only place the carried piece. Nothing else should get built, no matter which update runs first in that frame.

UpdatePlacementPrefix skips the vanilla placement update and hides the ghost only while `_held` is set or a move or canopy tool is selected. On the put-down click, the plugin's code messages "moved" and then calls Clear(), which empties `_held`. If the player's Update runs after that in the same frame, `_held` is already null. The hammer has an ordinary build piece selected, so neither ToolSelected check is true. The prefix returns true, and vanilla placement treats the same mouse click as a build. Which update runs first isn't something I control, so the fix can't depend on that order.

I'll record the frame of the put-down in a static `_putDownFrame`, starting at -1 so it never matches at start-up. I'll set it from Time.frameCount just before Clear(). The prefix will then also suppress placement when the current frame equals it. Suppressing for just that one frame is enough: the next frame behaves normally, so building afterwards still works. Keeping `_held` alive until end of frame would be messier, because Clear() also tidies up other state.

A failed put-down leaves the frame unset, which is right, since the piece stays carried. The test should pick up a piece with T, aim at open ground, click once, and assert two things: the "moved" message appears and no new pieces are placed.